The test helpers that fill in popup text fields skip the path a player actually takes. They find the popup component by its class, reflect on its field by name and set the UIInput value directly, so every call has to name the popup type. Typing should go through the same command interface the tests already use for "call" and "tap". Then the text entry follows the real input path, and the tests no longer depend on each popup's private layout or on naming the popup class.

Right now Type<T> in both test classes does typeof(T).GetField(field), reads that field off Object.FindObjectOfType<T>(), casts the result to UIInput and assigns .value. It bypasses whatever the game's command layer does when a player types. It also ties each call to a popup class such as csRegistNamePopup, csSerialcodePopup, csMoveDevicePopup or csMoveDevicePage. If that field is renamed, made non-public or stops being a UIInput, the test breaks for reasons that have nothing to do with the behaviour under test.

Most other player actions here already go through Program.Command, with "call X.Method" and "tap imgbtnOk". So I'll make Type a thin wrapper that sends "type " + field + " " + text. The type parameter goes away, and each call site drops its generic argument. Both copies of the helper, here and in JobThiefFaultsTests, change the same way so they stay in step. I want this command to find the input by name, like tap finds buttons. Whether Program's command parser already handles "type" still needs a look. If it doesn't, it has to be added there.

There are edge cases. The command string splits on spaces, so text with spaces (none of the current values have any) may be cut off unless the handler takes the rest of the line. Non-ASCII text such as 山田 and 花子 must pass through intact. Lookup by field name may become ambiguous if two open popups share a name like inputAuthPass. The existing assertions pin down the result: the CM000147 alert for a missing first name, the name-registration flow moving to SmallId "2", and the device-move codes being accepted.